The undo code in LevelController is hard to read and risky to change. Locals have names like num, list, list2 and vector. Layout and timing values such as 1.54, 0.64, 0.68, 0.2, 30 and 100 are written inline instead of using the shared values the rest of the controller uses for card layout. If someone retunes the layout, the undo animations can drift away from normal play.

Undoing a move, and undoing a card sent back to stock or waste, should read clearly and use the same spacing, sorting order and timing as the rest of the game. What the player sees and how the score changes must stay exactly the same.

UndoMoveAction takes the cards off the target of a move, either the top of a foundation stack or a run cut from a tableau column. It works out a score change and updates the score, and it flips the card it had revealed back face down. Then it sends the cards home: to the waste through MoveToWaste, back onto a foundation stack, or back onto the origin tableau column. The last step tweens each card to the return position with a vertical step per card and sets its sorting order when the tween finishes. The code works. The trouble is that its locals say nothing about their job: num is the score change, list holds the moved cards, list2, list3 and list4 are columns, and vector is the return position. The geometry is also spelled out as raw numbers.

The literals are the real hazard. The foundation X offset is 1.54 times the column. The tableau vertical step is 0.68 per card. The waste fan step is 0.64. The tween time is 0.2. The stock base order is 30, and the lift order during the foundation fly-in is 100. These numbers have to match how the board is laid out everywhere else. If someone retunes the spacing in one place, undo will animate cards to slightly wrong spots, and nothing will flag it. I want these spots to use the class's named layout constants: FOUNDATION_SPACE, REVEALED_PILE_SPACE_V, WASTE_SPACE, ACTION_DURATION, STOCK_ORDER and DRAG_ORDER. The main thing to confirm is that each constant exists in this class with the same value as the literal it replaces, 1.54, 0.68, 0.64, 0.2, 30 and 100. If one differs, this would silently change behaviour instead of just renaming things. I also need to check the types. The old code casts col and i to float, so the constants must be floats for the spacing math to keep giving float results.

I am leaving some literals alone on purpose. The 0.4 tween for the card flying to the foundation is not the standard action time, so it stays. The 0.2 delay passed to ShowScoreEffect is a stagger between two score popups, not a move duration, so it stays too. Folding either into ACTION_DURATION would tie unrelated timings together. For the same reason, the score amounts −10, −5 and 15 stay as they are.

The renames are mechanical but need care. I want originColumn for the column a revealed card sits in, and again for the column the cards go back to. Those two declarations sit in sibling blocks, the MoveAndReveal branch and the tableau-origin branch, so C# allows the reuse and each one reads naturally. In the animation loop, cardObj and cardOrder must still be declared inside the loop body, so each OnComplete delegate captures its own copy and not the loop counter. Renaming order2 must not hoist it out of the loop. The waste-fan index in the stock/waste undo becomes wasteSlot, and its branches stay as they are: slot 2 for the last card, slot 1 for the second to last when there are more than two cards, and slot 1 for row 1 when there are exactly two.

No other file needs to change. All callers go through the same private methods, and their signatures stay the same. The early return after MoveToWaste for waste-origin moves also stays, so that path never reaches the tween loop.

A test should show that undo behaves exactly as before. Undo a waste-to-tableau move, a tableau-to-foundation move, a foundation-to-tableau move, and a tableau move that revealed a card. For each, assert the final world positions of every moved card, the sorting order set after each tween, the net score change, and that the revealed card is face down again. Undoing a card back into the stock and into each waste slot should likewise end at the same positions and orders as before.